The DAL report and picklist methods call the generic query helpers (ExceuteSelectQuery, ExceuteSelectQuerySameSession) and then hard-cast each result to List of the DTO type. That cast is clutter repeated across many files. It also hides the real return type from the compiler, so a cast that cannot succeed fails only at runtime instead of at build time. The wanted outcome is that call sites take the typed list straight from the helper with no cast. Query behaviour, paging and commit handling should stay exactly as they are today.

Each report method here runs a query through a generic frame DAL object. GenericObjILazyNHibernateFrameDAL covers the crew salary reconciliation and addition/deduction picklist, and SqlGenericObjILazyNHibernateFrameDAL covers the addition/deduction detail report. When Count is false, the method casts the returned value to List of the DTO type, calls Commit, and returns the list. The explicit cast is only needed if the helper returns something looser than List<T>, such as IList<T>. Since the casts are being dropped across many files, the helpers probably now declare List<T> as their return type. I still need to check that in the DAL interfaces and implementations before I rely on it.

So I am dropping the cast at each call site rather than adding wrapper methods or converting with ToList. ToList would copy the list for nothing. A wrapper would just be another layer over the same call. With the cast gone, the compiler checks that the assignment to ReturnListDTO matches its declared type. The other files in the same sweep follow the same pattern: EmployeeBankUploading, SalaryReconcillation, the Advance, ServiceRule and MonthlyAttendance code, in both the ExceuteSelectQuery and SameSession variants and in the overloads that take a trailing null argument.

The edge case is any helper or overload that still returns an interface. Removing the cast there breaks the build, so compiling the whole solution is the real check. I also need to confirm that ReturnListDTO is declared as List of the DTO in each method. At runtime nothing should change, because the object returned is the same list instance. A test only needs to confirm that each report still returns the same rows and paging, and that Commit is still called after the query.